Several service methods take an uploaded byte array and write it to disk with a BinaryWriter. The affected uploads are the Excel sheet, profile picture, invitation, WhatsApp audio and email template. If the write throws partway, the file stream is never closed. The file stays locked, and later uploads or reads of the same path fail until the process restarts. The WhatsApp audio duration is also formatted with the server's current culture and then split on a period. On servers that use a comma as the decimal separator, the seconds come out wrong. Both problems should be fixed.

Each upload method in this class opens the target with File.Open in FileMode.Create and ReadWrite/ReadWrite sharing, then wraps it in a BinaryWriter and calls writer.Write(bt). Only after that does it close acFile and the writer. The null checks come after the write, so they protect nothing. If Write throws, for example on a disk-full or IO error, execution leaves the method before either Close runs. The handle is left to the finalizer, and the path can stay held in the meantime. The same pattern appears in the Excel, profile, invitation, WhatsApp and email methods, and in another file that writes to filePath.

The smallest fix that keeps each method's shape is to put the Write inside try and move the existing close calls into finally. A using block would also work, and it is probably tidier. I'm keeping the explicit finally because it matches the other file I'm editing at the same time, and because it leaves the acFile/writer variables and their order unchanged. Closing the stream before the writer is a bit redundant, since closing the BinaryWriter closes its stream anyway. Calling Close twice is harmless. The exception still propagates to the caller as it does today. I'm only guaranteeing cleanup here, not swallowing errors.

The WhatsApp path has a second bug. afReader.TotalTime.TotalSeconds.ToString() uses the thread culture, and the result is then split on '.' to separate whole and fractional seconds. Under a culture with a comma decimal separator, the split yields a single part, and the later logic that reads secondsParts is probably wrong. Passing CultureInfo.InvariantCulture makes the '.' reliable. A whole-number duration still produces no '.' at all. That was already true before, so whatever handles a single part stays as it is, and I should still check that the downstream code copes with one part.

Alongside this I'm also tidying campaign failure paths elsewhere. On validation failures ("Mobile Number's column not found", "Blank Message Not valid") the SMS and Voice senders now call OutBox_Delete so no orphan master rows stay behind. A swallowed transaction exception now logs at Error and returns "Transaction Failed" instead of an empty string. These are separate concerns that ship together.

For tests, the useful assertions are at the campaign level. A failed SendSMSNew and a failed SendEmailNew for an agent without labels should leave zero rows in SMS_Campaign_Master and Email_Campaign_Master respectively. A blank-message SendVoice should return "Blank Message Not valid" without changing the recorded numbers. The WhatsApp outbox count should drop to 4 because failed attempts no longer linger. For the upload methods, a test should show that a second upload to the same name succeeds after the first call, for example through ExportToEmail returning the emailUploads path.